The test checking that archery training does not start without enough silver calls the academy's training command directly. That bypasses what a player actually does. The test should drive the real academy UI instead: tap the building, open its training panel, pick the archer class and press train. It should then confirm that the gold exchange is offered, that no training starts, and that the silver is untouched. This way a break in the UI path is caught.

Right now TrainingTooDearIsNotStarted sets the training type on the academy by hand. It then executes a CmdTrainCharacter with a housed villager. That only shows the command refuses to run when silver is one short of craftingCost. It says nothing about what the player sees, and the intended behaviour lives in the panel: the train button for a class the player cannot afford should open the gold exchange rather than the villager picker.

I'll follow the real flow. Tap the academy, tap the "BuildingPrimaryFunction" radial, and find the AcademyItemController in the TrainingPanelContent whose Data.characterClass matches the archer. Then click it, click its GridItem's ActionButton, and run a few frames so the popup can appear.

The villager is no longer needed, so HousedVillager and the villager assertion go away. The test should pin down four things. A GoldExchangePopupContent exists. MenuManager does not report the popup menu as the current active menu, which I take to mean the villager selection didn't open; that's worth confirming against how the exchange popup registers itself. The academy is not training. Silver still equals craftingCost - 1.

I include inactive children when searching for the item controllers, since the panel may not have enabled every item yet.